When a shop config arrives empty, or furniture is looked up before its config has loaded, the shop only logs a warning or finds nothing, and items quietly go undrawn. A missing furniture config should fail visibly at the lookup, so load problems get noticed.

Today parseConfig returns early with a LogWarning whenever the content is null, empty or whitespace, so that config never reaches m_Parser. findFurniture then checks m_Furniture for null and returns no item. Together these hide a config that never arrived: the furniture just doesn't show, and only a log line explains why. I am dropping both guards. findFurniture will rely on m_Furniture being set in parseConfig, and I am rewriting its summary to state that requirement. A furniture lookup without a loaded config will then throw instead of reporting "not found".

The open edge case is an empty string reaching the parsers. I still need to check what ParseFurniture and the other parsers do with empty input. A test should pin down two things: findFurniture fails loudly when the furniture config never loaded, and normal loading still resolves the exact name with the "base" fallback.